The translation panel of the CAD extension reads its data grid in several places: it walks the selected cells, looks up rows, columns and cells by index, reads column names, cell values and the numbers kept in row and column tags. Those places call grid-access helpers that do not exist, so the TranslationUi code does not build and the panel cannot be used. The wanted outcome is that the grid-reading code compiles and behaves as written. A translation run should then pick up exactly the cells the user selected, with their correct rows, columns and values.

The nested partial class CellAccessors exists, but this part of it has no members. The grid-handling code elsewhere in the project probably calls into it by name: to enumerate a DataGridViewSelectedCellCollection, to step and dispose that enumerator, to read a cell's RowIndex, ColumnIndex and Value, to index into a grid's Rows and Columns and a row's Cells, to read a band's Tag or a column's Name, and to turn a tag into an int. Until every name resolves, nothing in TranslationUi compiles. That includes the CadExtension entry point and the panel. The panel's own disposal helpers and the Escape-key message filter are being filled in alongside for the same reason.

I plan to supply these as one-line static methods that take object and cast to the concrete WinForms type. The call sites already pass plain objects, and several of them ask for the same operation under suffixed names such as GetCellRowIndexB through F, GetRowAtC and GetBandTagD. The reason for the suffixes is unclear. The cheapest way to get a build without touching those call sites is to give each name its own identical body. Merging them into one method per operation would mean editing every caller. That is a wider change with more room for mistakes, so I leave the names as they are and keep the bodies trivial.

A hard cast is the right failure mode here. If a caller hands over the wrong type, an InvalidCastException points straight at the mistake, where an as-cast would return null and fail later. The indexers keep their normal behaviour: an index out of range throws ArgumentOutOfRangeException from the collection. RowIndex and ColumnIndex return the grid's own values, so a cell that is not attached to a row reports -1 and callers must allow for that.

A few edge cases need care. ToIntValue relies on Convert.ToInt32. A null tag becomes 0, which a caller might take for a real index. A tag holding a non-numeric string throws FormatException. I should check what the panel actually stores in the tags. The enumerator from a selected-cell collection is non-generic, and I am not sure it implements IDisposable. DisposeEnumerator casts straight to IDisposable, so it would throw if that interface is missing. The callers probably guard this with a type check, but that still needs a look before I rely on it.

Everything else that has to change sits outside this class. The panel needs DisposeObject and DisposeContainer, and MessageHelper needs FilterMessage so that Escape asks a running translation to cancel. CadExtension and DatabaseManager are new and depend on all of this compiling. I should also confirm that no call site uses an accessor name I have not provided, and that none expects a different return type. For example, GetCellAt has to return a DataGridViewCell and not object.

A test should build a small DataGridView with named columns and a few rows, put integers in some row and column tags, and select a known set of cells. It should check that enumerating the selection yields exactly those cells, each with its correct row index, column index and value. It should check that column names and tags read back correctly by index, that a null tag converts to 0, and that an out-of-range index throws. The test also has to pin down what disposing the selection enumerator does, so that a cancelled or finished run does not throw while cleaning up.